Several client test suites each open-code the same check-and-create of the HYOUSHIM cover table, mimicking what frmHyoushi2 does at its first cover. When the table's columns change, every copy has to be edited, and they can drift apart. One shared way to ensure the table exists is wanted.

Today the masters tests (twice) and the data-list tests' Project helper each run a SELECT on HYOUSHIM with AUTONO=0. If the error text contains ERR051, they issue CREATE HYOUSHIM with the full column list: KENMEIID, KENMEIEDA, HYOUSHINO, MDATE, TSAKICD, TSAKI, TSAKITANTO, MTANTO, KINGAKU, DELMARK. The cause is plain copy-paste. Any change to the form's schema has to be repeated in each copy. I'll lift this into a Friend Shared sub in ClientFormsTests, next to Ctl, and keep the comment that ties it to frmHyoushi2. The other test classes probably already reach these helpers unqualified, the same way they call Ctl and Sql, so callers just call CoverTable(). That sub takes no argument and keeps its own err string. Callers that still need err for later inserts keep their own. In the masters lambda, the local err existed only for this check, so it goes.

Behaviour stays the same. It is idempotent: the table is created only when the select reports ERR051. Any other error is ignored, as before. No new tests are needed. The existing cover-related tests still inserting into HYOUSHIM successfully is the check. While here, I'll also tidy a few repeated expressions in the masters and estimate tests into locals.